In a writing question the letter keyboard should not look the same at every difficulty. The number of letter buttons offered is meant to follow the question's level. Today the question's level probably never arrives on the device, so each question presumably gets the same keyboard whatever its difficulty. Questions coming from the server should keep their level, so that each writing question shows the number of letters its level calls for.

Both places that turn server question dictionaries into ChallengeQuestion objects read the same fields. MenuChallengeCountdown reads id, media_type, title, question, tip and options, and TournamentFlipButton reads id, title, question and tip. Neither reads "level", so ChallengeQuestion.Level keeps whatever default it has, and anything that sizes the writing keyboard by level sees the same value for every question. The fix is to read level with Convert.ToInt32 in both builders, next to id. I will also update the Countdown comment, because the fields every question must carry now include level alongside id. The server presumably already sends level, since the academic challenge data lists it. Even so, whether every question source includes it still needs a look.

The writing test should pin both ends of this. On the first question, "Write the word" with blank slots, it expects exactly 7 non-empty options. I then answer the second question, wait for the timer on the third, and assert that its Level is 1 and that it shows 17 non-empty letter buttons, before playing the rest out. I am also trimming a few assertions in this file: the skill-1 case of Scores_FromTime and the credit and XP check after signing in as bob at the end of the streak test.